In the lessor edit dialog, the duplicate CNP check only runs for new lessors. An existing lessor can therefore be edited to take another lessor's CNP. Also, when saving throws, the error is logged but the Save event still fires and the dialog closes, so the user believes it was saved. Both should be fixed: edits must be rejected when they collide with another lessor's CNP, and a failed save must leave the dialog open without notifying listeners.

Right now the CNP check is wrapped in `arendator.ID == 0`. Only new records look through `listaArendatori` for a matching `tbCNP.Text`, and an edited record skips the check completely. I can't just drop the ID guard, because then an edited lessor that keeps its CNP would match its own entry in the module's DataSource and not be saveable. Instead I'll keep a single check that skips the record itself with `a.ID != arendator.ID`. A new record has ID 0, so it is still compared against every stored lessor, assuming stored IDs are nonzero. The match stays exact, so "123" and "123 " still count as different. I'm leaving that as it is and updating the comment.

The second problem is the catch block around Save(). It logs and falls through, so `Save` is raised with REFRESH or REFRESH_CURRENT and `Close()` runs even after an exception. I'll add a return in the catch so the dialog stays open and the user can retry. The companies, towns and parcels dialogs have the same pattern and get the same two fixes. Tests should check that editing lessor A to B's CNP is refused, that re-saving A with its own CNP succeeds, and that a save that throws does not raise the Save event and does not close the dialog.